The comments on the tracking manager's Tick method don't match its behaviour. The summary names the wrong tracking type as the one that posts. An inline note claims a default-ID tour posts as Mine when it actually posts as Friends. Readers are misled, so the comments should describe the real behaviour.

The XML summary on Tick says it posts only for TrackingType.Other. The type it really posts for is TrackingType.Live; I confirm this against the type check in the method body. Further down, the posting type is chosen by comparing the active tour's TourID with a freshly constructed Tour's TourID. When they match, ptype becomes Service.PositionRequestType.Friends, otherwise Tour. The comment above that line says such a tour posts as Mine, which the ternary plainly contradicts.

The code is right and the comments are stale, so I am correcting the wording only and leaving the logic alone. The other option would be to change the code to match the comments, but posting a default-ID tour as Mine or gating on Other would be a behaviour change nobody asked for. With no runtime change there is nothing new for a test to pin down. I'll still check that the posting type for a default-ID tour (Friends) is already covered by a test, because the comment now promises that.